Saving objectives for a store after typing one day erases that store's other days. The deletion covers every row of the entity, so days the form never loaded are wiped. Saving should only replace the days the user loaded or edited.

Today `ExecuteSaveRequest` deletes every `Objectifs` row for a modified group's `NoEntite`. It then writes back whatever `Details` returns, which is every value in `_Details`. The group probably holds only the days that were read in, plus days the form creates when the user types. Any day in the database outside that set is lost. An entry created only for display, never read and never edited, also gets written.

I'll have the group remember which dates came from the database in a `_Lus` set, filled in the load method. `Details` will then yield only entries that are read or `HasBeenModified`. A day set back to 0 still counts and gets saved. The save loop will delete per `Jour` for each held detail instead of one blanket delete. The test should save one new day on `horsGroupe` and check its earlier rows remain: three rows totalling 2220.